When a registration-period change shortens the vehicle list, the selected vehicle index falls back to the first vehicle, but the parameters in use still belong to the vehicle chosen before. Limits such as the efficiency coefficient must follow the vehicle that is actually selected after the fallback.

In ProcParams, the guard in the vehicle-name lookup handles an index that is out of range for a list that became shorter. In that case it resets vehNameListIdx to 0 and returns 0. Its own comment says currParams is not recomputed there. So after switching to a period with fewer categories, the index points at the first vehicle while currParams still holds the old category's values. Every getter that reads currParams then reports limits for the wrong vehicle. The smallest fix is to call setCurrParams() inside that branch right after the reset, and to update the comment to match. I could instead recompute at every caller, but the guard is the one place where the index silently changes.

The test should select a late category such as 15 (O3, O4) and switch to the 1999–2010 period. It then calls getVehicleNames(), asserts that the index is now 0, and checks a first-vehicle value such as an efficiency coefficient of 38.